Building a Grid with non-zero row and column counts throws a null reference error during the chamber design pass. The constructor leaves every block null, so only zero-sized grids work. Blocks should exist with the default chamber layout before that pass runs, so ordinary grids can be created.

Right now the Grid constructor sets BlockSize and then allocates `blocks = new Block[NumberOfBlockRows, NumberOfBlockColumns]`. That gives an array of nulls. It then goes straight to SetDesignLocationsForUniformLagrangeInterpolatedMaterialConfiguration. The doc comment admits the design pass dereferences a null block unless one dimension is zero. So the array has to be populated, not just sized.

The class already has InitializeChildElements. I'll call it in place of the bare allocation instead of writing a fill loop inline. I still need to confirm that it allocates the array itself and builds each block from BlockSize, the row and column counts, and whatever geometry fields are set above that point. The call has to stay after BlockSize is assigned. I'll also rewrite the doc comment to match. A test should build a grid with both dimensions greater than zero and check that construction finishes and every block is non-null. The zero-dimension case should still work.